When the JieYuan equipment tooltip is reused to show another item, the base attribute, decompose (fen jie) and suit attribute blocks either vanish or fail to update to the newly shown item. Each time the tooltip shows an item, those blocks should be rebuilt for it, and the suit block should appear only when the item has a suit. Otherwise players see missing or stale stats.

InitBaseAttr, InitFenJieAttr and InitSuitAttr each call NGUITools.DestroyChildren on their root. They then create a fresh copy of the template only if the root's transform.childCount is zero. If DestroyChildren relies on Unity's deferred Destroy, which is probably the case, the old children are still attached when childCount is read. The guard then fails and no new block is built. On a reused tooltip the old copy is destroyed at the end of the frame, leaving the area empty. The comment above the base-attr code already says the intent is to drop the previous block so the current item shows. The childCount check works against that.

I'll remove the childCount condition and keep the null checks on the templates, plus the SuitId != 0 check for the suit block. Switching to DestroyImmediate is the other option, but clearing children is done the same way elsewhere, so I'd rather not change how children are removed. For the rest of the current frame, the root briefly holds both the dying children and the new copy. Any layout or positioning code that counts or iterates those children still needs a look. A test should open the tooltip for one item and then another, and check that each block reflects the second item. It should also check that the suit block is absent for an item whose SuitId is 0.